The TdsParser sources still import and fully qualify the Artinsoft parser and Matchine runtime namespaces. The runtime and Coco parser libraries now live under Zenletia, so the parser no longer builds. All references should point at the Zenletia namespaces so the project compiles against the current libraries.

This file opens with using directives for Artinsoft.Parsers.Coco and the Artinsoft.Matchine.Runtime, Matcher and Collections namespaces. Inside the severity loop, the failure check is written with a fully qualified name: Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps.MλIsFail. Once the libraries answer to Zenletia, every one of these stops resolving. The fix is to swap the namespace prefix and leave the logic alone. The Save, CreateFragment, SeverityStatement, Rollback and break sequence stays exactly as it is.

I could shorten the MλIsFail call with an alias, the way other partial TdsParser files use FailOps. But keeping the full qualification here keeps this edit a plain rename. Some of the other files need more than a rename. One drops an Input import, another drops a Caching import, another now calls MλAlloc with ref instead of out, and Keyword.ELSE and Keyword.ENDIF become Else and EndIf. The remaining parser files still need a look for leftover Artinsoft references. The real test is that the project builds and that the existing parser tests, including severity parsing, still pass.